Three tests save a purchase bill of stock items in exactly the same way, repeating about a dozen lines each time. Two of these tests are in the purchases tests and one is in another test class that bills widgets before a sale. Each copy builds the Enter Purchase context, sets the supplier, switches to the items layout, adds one line with an item, unit count and unit price, then processes the container. The repetition is noisy and easy to let drift. Each test should be able to save such a bill in a single readable call and, where it needs to, get the saved bill's id back.

Each of the three tests saves an item bill the same way. It gets an EnterPurchaseContext from companyFile.GetNewContext(UIViewType.EnterPurchase) and sets FormType to PurchaseBill. It wraps the new PurchaseEvent from GetCompositeObjectNewPurchaseBillContainer(null) in a UIPurchaseEventPayment and calls SetContext. It sets the Card lookup to the supplier and EnterPurchasesLayoutType to LayoutType.Items. It adds one line, casts it to UIPurchaseEventItemLine, and sets Item, UnitCount and UnitAmount. It then hooks SetContainerContents to put the business object into the PurchaseBillContainer, calls ProcessContainerObject, and sometimes reads SavedId. The only parts that change between copies are the supplier, the item, the units and the unit price. In all three copies those are 10 units at 5.00.

The purchases test class already has an internal static helper pattern that builds a context, processes it and returns context.SavedId. The method just above the private Registered helper is one example. I'll add SaveItemBill(companyFile, supplierId, itemId, units, unitAmount) in the same style, returning the saved id. It has to be internal rather than private because the copy in the other test class needs it as PurchasesTests.SaveItemBill. Other tests already reach into sibling helpers the same way, such as InventoryTests.LoadItem and SalesTests.StockedItem.

I thought about making the helper more general, for example taking a list of lines or a callback to adjust the bill before saving. None of the current callers needs more than one line, so a fixed one-line signature keeps the calls short and readable. If a multi-line bill is needed later, it can get its own helper or an overload. I'm keeping units and unitAmount as decimal, matching UnitCount and UnitAmount, so callers keep passing 10m and 5.00m exactly as they do now.

Behaviour has to stay identical. The helper must run the same statements in the same order, and it must keep setting the layout to Items before adding the line. The cast to UIPurchaseEventItemLine depends on that layout. It must also attach the SetContainerContents handler before ProcessContainerObject, just as each copy does. The bill-reversal test uses SavedId as billId and then checks BalanceDue is 55 through Registered. That test will take the helper's return value. The other two callers ignore the id, which is fine since returning an int costs nothing.

Three places change. In the average-cost test in the purchases class, the inline block becomes one call for the mug. The comment about bringing items in at net amount stays, as do the checks that OnHand is 74 and the cost figures that follow. In the bill-reversal test the block collapses to assigning billId, and its checks of balance 55 and on-hand 50 stay. In the other test class the widget billing becomes a call to PurchasesTests.SaveItemBill with the supplier from CardsTests.SaveNewCard. The comment there about the widgets now costing 4.84 stays. Afterwards I should check whether that other file still needs every using directive it had for EnterPurchaseContext, LayoutType and the UI lookup types. Some may now be unused, though other code in that file may probably still need them.

No new test is needed. The existing assertions already pin the behaviour: on-hand quantity rising by 10, the average-cost figure, the 55.00 balance due on the registered bill, and the widget cost in the other class. If all of these still pass unchanged after the refactor, the helper reproduces the inline code faithfully.